When I list available datastores for an Azure Blob connection, the container prefix filter is ignored. Every container comes back even when a prefix is given. Only containers whose names start with the given prefix should be returned, so users can narrow large storage accounts to the containers they care about.

In DoGetAvailableDatastores, GetCrawlProvider(conn).GetContainers() returns every container. The list goes straight to AzureBlobTranslator.TranslateDataStores without any filtering. The comment there admits that filter1 is only logged. So the parameter a caller passes as a container prefix has no effect. I could push the prefix into the provider call, but GetContainers takes no arguments. Filtering the returned enumerable right here keeps the provider interface unchanged and fixes the behaviour where the parameter is actually received.

I apply the filter only when filter1 is not null or empty, so existing callers that pass nothing still get everything. Azure container names are lowercase, but a user may type the prefix in another case, so I compare case-insensitively with OrdinalIgnoreCase rather than a culture-sensitive comparison. Null names are skipped so StartsWith cannot throw. I materialize the result with ToList, which probably needs System.Linq to be imported and should be checked. Tests should cover three cases: an empty prefix returns all containers, a mixed-case prefix matches, and names that contain the prefix somewhere other than the start are excluded.